The summary view fails when an account has no label. In that case the ACC_LABEL column holds a database null, and building the account heading row or the "合計[...]" total row throws. Accounts without a label should still produce both rows, showing an empty label instead of crashing.

When the summary adds a heading row, it copies accDr.ACC_LABEL straight into SUB_ACC_LABEL and marks the row with SUB_ACC_ID -1. The total row works the same way, with SUB_ACC_ID -2, except that it formats the label as "合計[{0}]". The row looks like a typed DataSet row, so the ACC_LABEL property probably throws StrongTypingException when the column is DBNull. That explains why a single unlabeled account breaks the whole summary.

The generated IsACC_LABELNull() is the natural guard. In both places I'll use an empty string when the label is null, which gives "" for the heading and "合計[]" for the total. I could instead change the column's NullValue setting in the dataset designer, but that changes the schema for every consumer of the dataset, and this fix stays local. Other reads of ACC_LABEL in this file, or of similar nullable columns such as SYSTEM_ACC_DIV, probably need a look too. A test should feed in an account with a null ACC_LABEL and check that both rows are built with "" and "合計[]".